Exports from this page write their files under fixed names beside the page: for example the data export always produces "Sales_Analysis.xls". Two users exporting at once can overwrite or delete each other's file, and one may download the wrong report. Each export should get its own unique file name that is still recognisable. The report build also breaks or mislabels columns when the data has no CHALAN column or uses a column grouping the header logic does not expect.

Today the export paths call Server.MapPath on a name built only from the report name, such as fName or FileName plus ".xls". They delete any existing file at that path and then write to it. Because the name is the same for every session, a second request deletes the first user's file before that user has downloaded it. I want a unique token in every name. In one export path I put a 32-character hex Guid ("N" format) in front of the name. In the other path, the one that builds FileName plus ".xls", I put the Guid after the name. Adding the token at different points keeps the pattern each window.open consumer probably expects. The data-export test should now match a 32-hex-digit prefix followed by "_Sales_Analysis.xls", while the Excel export test still finds "_SalesAnalysis_". A similar export on another page needs the same prefix. The File.Exists/Delete check stays, but it now rarely fires, so old files will build up. Cleanup probably needs a look later.

In the header loop, header is only assigned inside the branch for certain fvcolGrp values. For other groupings it can probably carry the previous column's name or stay empty. Setting it from the column name at the top of each iteration gives a sane default that the branches can override.

The CHALAN fill-in reads ItemArray at cindex for every row. When the table has no CHALAN column, cindex probably doesn't point anywhere valid, and the call throws or changes the wrong column. I guard the loop body with Columns.Contains("CHALAN") so tables without that column pass through unchanged.